The server code is full of unexplained magic numbers. Device slots are reached by bare indices like Devices[0] through Devices[3], and a reader has to know which index means robot, ATE, docking station or multimeter. The packet framing uses literal bytes 170 and 30. The LocalDB instance string appears twice in full, and the receive loop hard-codes a 1024-byte ring-buffer modulo that must match the port's buffer. The values should come from one named place so they stay in sync and the code reads clearly. Behaviour must not change. A garbled header comment ("Param ornaita") should also be fixed.

Right now the manager keeps its device APIs in a Devices array and picks slots by literal index. Set_robot_type reads Devices[0].Connection_type for every robot variant and later writes Robot_api back into Devices[0]. Add_new_device writes the robot to 0, the ATE to 1, the docking station to 2 and the multimeter to 3. Search_robot, in another file, also reads Devices[0]. A comment already has to explain that slot 0 always holds the robot, which shows the index carries meaning the code itself does not state. The DeviceType enum already has Robot, Ate, Docking_station and Mulitimeter, so the natural fix is to index with (int)DeviceType.X.

That only holds if the enum's underlying values are exactly 0 for Robot, 1 for Ate, 2 for Docking_station and 3 for Mulitimeter. I need to check the enum declaration before relying on the cast. If the order differs, I would either set explicit values on the members or leave the layout alone. I should also confirm that the Devices array is sized for the largest of these values. I keep the existing misspelling Mulitimeter because renaming an enum member is a wider change than this cleanup.

Separately, the packet builder pushes 170 as the start character and 30 as the message type. The docking-station Miscellaneous send elsewhere also passes a bare 30 to Robot_prepare_packet_to_send. These belong as named constants on RobotAPI, START_CHAR and PC_MESSAGE_TYPE, so every framing site refers to one definition. They have to be byte-typed, or at least convertible to byte without a cast, so that List<byte>.Add keeps compiling. While I am in that header I will change the "Param ornaita" comment to "Param index", since the field sits next to "Param num".

The LocalDB connection string @"(LocalDB)\" + "MTDSQLLocalDB" is written out twice: once when building Database_api for the SQL Express path, and once for the local_database_api used by Get_local_tables_to_upload. If one copy drifts, the app would connect to one instance and compare tables from another. A single LOCAL_DB_INSTANCE constant in the class fixes that. It can be a const string, because the concatenation is of two literals.

In the receive decoder, cyclic_index wraps with % 1024, and a comment warns that the modulo must match the port's buffer size. That warning is exactly the kind of coupling a shared constant removes. I will use CommunicationType.INCOMMING_BUFFER_SIZE and make sure the buffer allocation itself uses that same constant; otherwise the fix only moves the mismatch somewhere else. The constant must stay 1024 so that behaviour does not change.

Nothing here should alter behaviour, so the checks are about equivalence. One test should pin the enum-to-slot mapping: after Add_new_device for each DeviceType, Devices[(int)type] holds the matching API object. Another should check that a packet built by the send path still begins with the byte 170 and carries 30 as its message-type byte after the length. A third should assert that INCOMMING_BUFFER_SIZE equals the length of Incomming_buffer, so the ring-buffer wrap cannot silently drift from the allocation again.